In the tab-close menu handler, the clicked menu item sits in a local named just `m`, which makes the close logic harder to follow than it should be. Give it a descriptive name, with the closing behaviour left exactly as it is.

Right now `mnuItem_Click` casts the sender to `System.Windows.Controls.MenuItem` and stores it in `m`. It then reads `m.Name` twice. It strips the underscores and converts the result with `Convert.ToInt16` to find the page in `lstPaginas`. It asks that page, as an `IPage`, whether it allows closing through `PageOnClosing`. Only if it does, it calls `RemoverPagina` with the same index. A one-letter name hides that this is the menu item whose Name encodes the page index, so I'm renaming it to `menuItem`.

This is only a rename. The cast, the Name parsing, the `PageOnClosing` check and the call to `RemoverPagina` stay the same, and the existing comment still fits. I'm not pulling the parsed index into its own variable, so the statements keep their current shape. Since the variable is local to this handler, nothing else needs to change. No new test is needed beyond confirming that closing from the menu still honours a refusal from `PageOnClosing`.